The code that saves and loads game states uses misleading local names. A state being serialized is called an "enumerator", and a JSON string is called an "id". Rename them so the save and load paths say what they hold, with no change in behaviour.

When saving, the loop over states keeps only values that are `PersistentState`. It then casts `item.Value` with `as GameState` into a variable named `enumerator`, takes its type name as the key and stores `JsonWriter.Serialize` output under that key. Nothing in it enumerates anything. The cast looks redundant, since the value probably already has the `GameState` type. I'll assign `item.Value` directly to a variable named `state`. That drops a cast that could only give null if the types were wrong.

When loading, the value from `serializationBase` is the serialized JSON for that state type, but it is bound to `stateSerId`. I'll call it `stateJson`. I'll keep the `as string` cast because `stateSer` is loosely typed there. No other code needs to change. An existing save-then-load round trip of a persistent state should still give back an equal state, and non-persistent states should still be left out of the output.